When the countdown queue is hidden and one of its rows finishes or is added, showing the queue again leaves it in the wrong place. Showing it should always bring the queue back to exactly where it sat before it was hidden.

Right now hiding the container moves it up by totalHeight. Showing it moves it back down by whatever totalHeight is at that moment. SetText recomputes totalHeight from zero every time the rows change. So if a construction finishes while the queue is hidden, the downward move is shorter or longer than the upward one, and the container drifts. The existing comment near moveStatus = MoveStatus.Hiding already admits this. I could store the hidden offset and restore it on show. It is simpler to keep the invariant inside SetText: remember the previous totalHeight and, while isHidden, shift container.transform.localPosition.y by the change. The show move then lands where the container started. That comment needs updating to match.

The test should queue a long build and a short one, hide the queue, and wait until the short row disappears. Then it shows the queue again and checks that the y position returns to the original within a small tolerance. Raising scrollSpeed keeps the test quick.